Planets placed by hand with the doodads toolbox do not follow the planet resolution setting, while generated planets are meant to. A planet placed in creative mode should get a texture sized by the same resolution scale as the others, so the setting has a visible, consistent effect.

In PlacePlanetDoodadState, placing a planet builds a PlanetDoodad from the doodad rules, the seed, location, scale and distance, with loadInstantly false. It passes no texture scale, so the constructor probably falls back to a default and ignores Settings.PlanetResolutionScale. The planets that PlanetDoodadRules generates are to get the setting through the named textureScale argument, so a hand-placed planet would end up at a different resolution from the rest. The fix is to pass textureScale: Settings.PlanetResolutionScale at this call as well. Reading the setting at construction means a later change to it affects only planets created after that change.

I will leave the rest of the placement alone: adding the planet to game.Sim.Doodads and the selection logic. A test should place a planet with the doodads toolbox under two resolution settings and check that the texture width changes with the scale.